The nested type for a single drawing primitive inside ComponentGraphics.GraphicsLayer is named `_s2d_`. That name says nothing about what the type is and makes code that builds, clones or draws primitives hard to read. Give it a descriptive name, and make every caller across the project use it consistently.

In GetTextLength I build a throwaway primitive of type GraphicsLayer._s2d_ and call AddText on it with the string and height. Then I take the width of the rectangle that _f364d_ returns at the origin. Many other places touch the same type. The XML writers iterate layer._f36f4_ with it, the drawing code calls its static helpers DrawLines and DrawGrafcetString, and the bitmap and text checks compare _f35f6_ against its nested ShapeType enum. The readers keep lists of it, and the tests allocate arrays of it. The type is clearly one drawing primitive (a line, text, filled rectangle and so on), so I rename it GraphicPrimitive.

I only rename the type itself and leave its members such as _f364d_ and _f35f6_ as they are, so this stays a pure rename with no change in behaviour. Every reference has to change together, including fully qualified ones, ShapeType lookups, static calls and the tests, or the build breaks. The existing tests should compile and pass unchanged apart from the type name. I should also check for any string or reflection use of the old name, such as in serialization, which a compile would not catch.